When rows are combined into a master record, the neuropsychic bonus (SporNeuropsihic), the realised special-event leave days (ZileConcediuOdihnaEvSpecRealizat) and the realised study leave days (ZileConcediuDeStudiiRealizat) are summed across every row. These three values should not be accumulated this way. The master record should keep its own values for them instead of a running total. A current row with no value for any of them should also stop breaking the whole merge. The other combined totals must stay as they are.

The merge routine walks each currentItem and adds its fields onto masterItem. For SporNeuropsihic, ZileConcediuOdihnaEvSpecRealizat and ZileConcediuDeStudiiRealizat it does this with currentItem.X.Value. So two things happen today. Each of these fields ends up as the sum over all merged rows. And if any current row has null in one of them, reading .Value throws and the merge stops. The explanatory comment further down describes the null-propagation problem only for the fields added without .Value, so it does not cover these three.

I want these three fields out of the accumulation entirely, so masterItem keeps whatever value it already holds for them. I considered swapping .Value for a null-coalescing default, or moving them into the nullable block. Either one would fix the crash, but both still sum values that should not be summed. Dropping the three statements fixes both problems and leaves the neighbouring fields untouched, including SporLegea490Pe2004, IndemnizatieConducereOUG20 and ZileConcediuOdihnaRealizat. Nothing else in this file needs to change. I still need to check whether reports or later computations expected these three fields to hold totals, and adjust them if so.

A test should merge several rows with different, non-null values for the three fields and assert that the master keeps its starting values. It should also merge a row where these fields are null and assert that no exception is thrown. Finally, it should confirm that the nearby fields, such as ZileConcediuOdihnaRealizat and IndemnizatieConducere, are still summed correctly.